In SavePHP.saveFunc, the first parameter is named `lan`, which reads like a language code. In fact it holds the version number that gets sent as `s_var`, and it is always overwritten with VerasionMana.currentVarInt. Rename it so its meaning is clear to anyone reading or calling the method, with no change in behavior.

Today saveFunc takes `int lan`, replaces it right away with VerasionMana.currentVarInt, and posts it under the `s_var` key together with the id and the data. The name `lan` misleads, because nothing about language is involved here. The value is the version integer. The comment above the assignment repeats the misleading name too. I'm renaming the parameter to `varInt`, which matches currentVarInt, and updating the comment and the `s_var` entry to match.

I'm keeping the parameter rather than dropping it, even though the caller's value is ignored. Removing it would change the signature, and every call site and possibly serialized UnityEvent bindings would then need a look. A rename of a positional parameter keeps callers compiling, unless some caller uses the named argument `lan:`, which I should search for. The posted fields and their order stay the same. A test only needs to confirm that `s_var` still carries currentVarInt whatever value is passed in.